The shared asset loader's LoadAsset no longer hands back a typed asset, so the quest center panel, leaderboard, daily login, rate-us and refill-coins screens stop compiling where they assign its result straight to a sprite or prefab. The quest center panel's quick bot-game call also fails to build. The project needs to build again, with the same icons and coin stacks showing and the same kind of quick game being created.

Right now QuestCenterPanelV2 assigns WordOnAssetLoader.LoadAsset(...) directly to QuestIcon.sprite and CoinStackImage.sprite. That relies on the loader returning the same type as its first argument. The loader now probably returns a base object type, so those assignments no longer convert implicitly. I could add type arguments at each call, but the loader no longer takes them; the other screens are being moved off LoadAsset<Sprite> too. So I cast the result to Sprite. In this file I use a direct cast rather than `as`. A null result, such as a missing sprite in "questcenterv2" or "artbundlev2", still passes through as null, just as before. A wrong asset type fails loudly instead of silently blanking the image. The first argument (`sp` or the current sprite) is still passed as before.

The quick bot-game creation call passes isQuickGame, isCoinGame and isChallengeGameplayQuest by name, followed by positional arguments. It no longer compiles that way, probably because the named labels no longer match the target's parameters or because positional arguments can't follow them there. I pass them positionally instead. I have to confirm against the signature that true, false and false still land on quick-game, coin-game and challenge-quest, in that order. A test should check that the quest icon and coin stack still render, and that this bot game is created as a quick, non-coin, non-challenge game.